The maintenance forms have gathered many using directives that nothing in them uses any more. They clutter the headers, hide what each form really depends on, and add needless coupling to other namespaces. The wanted outcome is for each form to import only what it needs, with no change in behaviour.

In this form, several using directives look unused. These are Zalneren.Forms.Forms.Consulta, Zalneren.Forms.Forms.Relatorios, Zalneren.Integracao.RestControleCarga, its Models sub-namespace, and Zalneren.BLL.Validations. Each needs checking against the body before it goes. The header also imports Zalneren.Forms.Forms.Rotina twice. That duplicate should probably go too, but I will not touch it in this pass unless I decide to widen the scope. The other Manutencao forms get the same treatment, including static usings and stray blank lines.

I am removing directives by hand rather than running a blanket "remove unused usings" across the project. The DevExpress designer files and partial classes may depend on imports that a tool misjudges. The risk is an extension method or a type that resolves only through a removed namespace. The check is simply that the solution still compiles and the forms still open in the designer. No new logic needs a test.